After a restart, some upgrade progress is lost on the local save path. The fourth generic upgrade amount is never loaded from the device, even though the cloud save carries four of them. The copper armor's upgrade level also comes back as zero, because the key it is read under does not match the all-caps key naming used everywhere else. Loading from the device should restore every value the cloud path restores, under the same keys a save writes. Then local and cloud progress agree, and a save followed by a load returns the player's state unchanged.

LoadAllData fills GameData from PlayerPrefs. For the generic upgrades it reads only UPGRADE000AMOUNT through UPGRADE002AMOUNT, so Upgrade003Amount keeps whatever it held before the load. MergeGoogleData reads four generic amounts from indices 87 to 90 of the cloud string. Its comment already marks the mismatch as one more value than LoadAllData reads. The copper armor line reads "UPGRADEARMORCOPPErARMOR" with a lowercase r. PlayerPrefs keys are case-sensitive, so a writer using the all-caps form will never match it, and GetInt returns 0 for the missing key.

I could make the two paths agree by trimming the cloud layout to three generic amounts. But that shifts every later index in existing cloud saves and would scramble them. The cloud layout stays as it is. Instead, LoadAllData gains the missing UPGRADE003AMOUNT read, and the copper key becomes fully upper case to match its neighbours. The new writer's keys have to match LoadData character for character, so both fixes belong on the reading side. The MergeGoogleData comment then only needs to say that indices 87 to 90 hold the four amounts. The warning about a shifted index no longer applies to how the local reader relates to it. I still want to confirm that nothing else writes the old mixed-case copper key. If something does, players upgraded under it would read 0 once. That is probably acceptable, but I should check.

A test should run a save and then LoadAllData with nonzero values for Upgrade003Amount and UpgradeArmorCopperArmor, and check that both come back unchanged. A second check is worth having: build a cloud string and run MergeGoogleData, and the same fields should match what the local path produces for identical state. That pins the two paths to one set of values.